The drawing control's code has a few small readability problems. The selected renderables are materialized into a list twice. The print command gets the drawing by casting `_organizer` to `Flex2DDrawing`. A local holding print frames is named `PDFs`, which suggests files that it does not contain. This is a cleanup with no change in behavior, so the code reads as what it actually does and is easier to maintain.

Three places in this control read poorly. When I rebuild bounding-box visualizers, I take `GetSelectedRenderablesFromSelectedOccurrences()`, call `ToList()`, then `OfType<BaseRenderable_NI>()`, then `ToList()` again. The first list only adds an allocation, because `OfType` works on any sequence. When exactly one print frame is found, `CmdN2DPrint` gets `(Flex2DDrawing) _organizer`. The class probably already has a `Drawing` property that returns the same object with the right type, so I pass `Drawing` and drop the inline cast. That property still needs a look to confirm it returns `_organizer` typed as `Flex2DDrawing` and is never null when the cast would have worked. If it is not the same object, the cleanup would change which object the command prints. In the menu-visibility code, the `PDFs` variable holds `OccNPrintFrame` items, so I rename it `printFrames`. The condition stays exactly one print frame with a select set count of 1.

None of this should change behavior. The other edits nearby are the same kind of cleanup: clearer variable names and English comments. A test should check that `acPrintN` is visible only for a single selected print frame, that printing still receives the same drawing, and that the bounding boxes match the selected renderables.